When employee data is saved with the BUH1 separator, that choice sticks. A later call of another save overload, or a call on another thread, then splits on '\x18' instead of '?'. Its data is rejected as "Daten haben fehlerhaftes Format!". The separator chosen through bUseBUH1Separator should apply to that one call only, so that other imports keep working.

Right now this save method writes '\x18' or '?' into _chFirstSep depending on bUseBUH1Separator. It then uses that field twice: to check that the stream contains the separator, and to cut each first-level piece in chunk.Get. The comment even says the choice stays in _chFirstSep for later calls of the other overloads. In the sibling class _chFirstSep is described as a static member of DatenRZAbstract, so the field is probably shared process-wide. A BUH1 save therefore leaks into every following save that relies on the default, and two threads can overwrite each other's choice halfway through parsing.

I do not want to reset the field in a finally block, because that still races across threads. The fix is a local chFirstSep, set from the flag and used for the Contains check and for chunk.Get. The shared field is left untouched, so the other overloads keep whatever they already use. The sibling method in the other class has the same pattern and gets the same local-variable treatment. A test should save data that ends in '\x18' with the flag set, then call the plain overload with '?'-separated data. The second call must succeed, and the table must hold only the second personnel number, 1002.